The BundleLoader always downloads the bundle from a fixed local address on port 18080. It ignores the server configured in the data folder's Urls.txt. A run pointed at another server, such as a test server on a different port, cannot fetch the bundle. The bundle URL should follow the configured server.

Right now the setup code builds the BundleLoader and gives it a literal URL: a loopback host, port 18080, and the path /files/Bundle.unity3d. The test harness rewrites ":18080" in DataResources/Urls.txt and UpdateUrls.txt so the game points at its own port. The bundle download never reads those files, so it still goes to 18080 and no Bundle object appears. I'll read Urls.txt from Application.dataPath/DataResources and take the part before the first '='. That is probably the server base, and the other URL consumers likely read it the same way, which is worth checking. Then I'll append /files/Bundle.unity3d to it.

Reading the file keeps a single source of truth that the harness already rewrites, so I don't need a separate setting. One edge case: if the file is missing, ReadAllText throws during setup. I assume the data folder always ships it. I also assume the base carries no trailing slash, or the URL ends up with a double slash. The login test should check that "Bundle(Clone)" exists after startup, which proves the download reached the test server.